The pointing squared rectangle does not track its container cleanly. The pointer comes out distorted, so its size no longer matches PointSize in real units. The shape also tends to hold on to the size it had before, so it may not shrink when its parent gets smaller. It should fill exactly the space its parent gives it and draw the pointer at its stated size.

Today the static constructor overrides the default of StretchProperty to Stretch.Fill. DefiningGeometry, though, already builds the body and the pointer from the shape's own w and h, probably its actual render size. It insets the pointer's side by s and clamps PointDistance between s and along − s. With Fill, the Shape base class then scales that geometry's bounds to the final size. That scaling distorts the pointer and stroke unevenly and double-counts the sizing. The Shape base measure also derives the desired size from the geometry bounds. Since those bounds come from the last layout, the desired size feeds on itself and can stay stuck at an old, larger size.

I am dropping the Stretch.Fill override so the default applies and the geometry is drawn at the coordinates it computes. I am also overriding MeasureOverride to return an empty size, so the shape asks for no room and simply takes what arrange hands it. I am not tuning Stretch further, because any stretch mode other than None rescales geometry that is already sized. The old comment about a unit square's frame no longer fits, so I am rewording it. One edge case is an auto-sized parent: the shape will now collapse to nothing there unless a size is set, which I think is acceptable for a fill-the-parent shape. A test should check that the pointer keeps PointSize in a non-square area, and that the shape shrinks when its parent is made smaller.